When an 837 professional service line carries a rendering provider (NM1*82) and then a service facility (NM1*77), the FacilityName column in the spreadsheet export should still hold the facility's name. This must hold in both CSV and XLSX output, so that line-level facility data is not lost.

The only code I'm touching is a test. In the claim, the service line gets a DTP*472 date, then an NM1*82 rendering provider segment, then an NM1*77 segment naming "LAB PLACE". The risk is that the exporter's lookup for the line facility is thrown off when a different line-level provider loop comes first. It might stop at the first NM1 in the line, or take the 82 loop's name. That would leave FacilityName empty or wrong. The real fix, if one is needed, would be in the loop lookup code, which I still need to check.

The test uses the existing Claim, With and Export helpers so it builds input the same way as its neighbours. It exports with ClaimNo as key and FacilityName as the column. Then it checks that "LAB PLACE" turns up in the CSV text and in some cell of the first XLSX worksheet, read through ExcelPackage. I check both formats because the two writers probably go through separate paths. I use Contains rather than an exact row match so the test does not depend on column order or date formatting.